When a game runs without an auth component or a cloud-save component attached, calling the backend's authentication request or cloud-save sync request throws a null reference exception. These requests should quietly do nothing when the relevant service is missing, so projects that leave them out still work.

Backend exposes Auth and CloudSave, and both can be null when no matching component is present. The authenticate method already returns early for its own precondition, but it then calls Auth.Authenticate(provider) unconditionally. The comment even admits Auth is null when no component was found. The sync request does the same with Instance.CloudSave.TryToSync, assuming the component exists once the backend is initialized. That assumption is wrong, so a missing component turns an optional feature into a crash.

For Auth I'll add an explicit early return before the await, because a null-conditional on an awaited call would hand back a null Task to await. For CloudSave, TryToSync is a plain call, so `?.` is enough. I'll update both comments to match. RequestOnlineSaveClear probably has the same pattern and still needs a look. Tests should build a Backend with no auth or cloud-save component and check that both requests complete without throwing, and that they still reach the services when the services are present.